The Gutenberg TextView in Atlassian.GutenbergTextView misbehaves when its Text content changes or is cleared. Setting Text to null crashes. After new content is assigned, selection state from the old content stays behind. Selecting a line can reach into the wrong item, or fail, because the lookup is not tied to the content the lines were built from. A freshly constructed view may have no SelectedLines collection to add to, and an empty view reports a real line index when there are no lines. Changing or clearing content should always leave the view in a consistent, empty-selection state.

Right now the Text property-changed callback passes e.NewValue straight to SetTextContent, so a null value reaches code that enumerates it. SetTextContent rebuilds _formattedLines but leaves _selectedLines, _selectedAnchor-related state and HasSelected as they were, so stale FormattedLine objects from the previous content stay "selected". The line-selection method then maps a line index to its data item through Text.ElementAt(lineIdx). That only works while the Text property still matches the list _formattedLines was built from. There is also nothing here that creates SelectedLines up front, so adding to it can fail if nobody bound it.

My fix is to keep my own reference to the enumerable that built the lines and index into that. I considered keeping the Text lookup and trusting callers, but SetTextContent is public and can be called directly with content that differs from Text, so the lines and Text can drift apart. Storing the content inside SetTextContent guarantees each index refers to the same sequence. I normalise null to an empty enumerable in the callback and initialise the stored field to empty, so it is not null unless SetTextContent is called directly with null.

At the start of SetTextContent I call ResetSelectedLines and clear HasSelected before replacing the content. Order matters. ResetSelectedLines probably deselects through the old indices, which needs the old item sequence, so it has to run before the field is reassigned. That is worth checking in ResetSelectedLines. The constructor gets a new ObservableCollection for SelectedLines so there is always a collection to add to.

The hit-test helper currently returns 0 when _formattedLines is empty, which looks like a valid first line. I return -1 instead, and callers need checking to confirm they treat a negative index as "no line". Tests should cover setting Text to null without throwing. They should check that replacing content clears SelectedLines and HasSelected, and that selecting a line after calling SetTextContent directly picks the item at that index. They should also check that hit-testing an empty view gives -1.